Lookups in a documentation are not handled properly in the lower tree. When a user renames one inline in the name column, the editor does not start from the lookup's base name. The tree code aims this handling at external models instead. Lookups should behave like other tree objects and be easy to rename.

When the name column's editor opens in MenuTreeList, it seeds the value in one of two ways. Regular objects get the full name from NamesGenerator.GetName. Nodes whose ObjectType is ExternalModel get their BaseName. A lookup node matches neither case, so it falls through to whatever the editor already holds, probably the displayed cell text. The flat database view has the same mix-up: it checks ExternalModel where lookups are meant when deciding which folders to load under the lookups licence.

I am changing the ExternalModel comparison to Lookup rather than adding a third branch. The comment and the surrounding lookup work suggest ExternalModel is a stale target here, though that is worth confirming. Regular objects keep the generated full name. Alongside this, the folder loading needs the same swap, and the lookup popup controller must match the documentation folder type, FolderForDatabase. Tests should cover three things. The Lookups folder lists country_codes after the tables only under the reference-data licence. "Add Lookup" creates a lookup. Editing a lookup's name starts from its base name.